When a 3D view is placed on a sheet in the second tab, the preview rectangle does not match the size the viewport actually has once the sheet is created. The margin check in the "Stato" column reports one status before creation and can report another afterwards, so users cannot trust the layout they arranged. The preview of a 3D view should be drawn at the real size of its viewport, and the status should stay the same after creation. Other views must keep working as they do now.

The preview size in GetViewPreviewSize comes from the view's outline, scaled by the ratio of current scale to target scale. The current scale is read through GetViewScaleForList rather than from the view itself. That helper probably serves the list display and does not return the scale Revit actually uses to draw a 3D view. So for 3D views the factor is off, and the rectangle on the preview differs from the real viewport. Plans and sections happen to agree, which is why the existing test never caught it.

I'll compute the current scale from view.Scale, still clamped with Math.Max(1, …) so a zero or odd value cannot divide things away. The outline is measured at the view's own scale, so the view's own scale is the right number to pair with it. Leaving the list helper untouched avoids changing what the list shows. Whether other callers of GetViewScaleForList have the same mismatch still needs a look.

The creation test should place "Modello 3D" on the plan sheet next to "Piano terra". With two viewports on that sheet, Assert.Single no longer fits, so I'll pick each viewport by view name. Before creation I record the 3D preview rectangle and the first "Stato" value. After creation I check that the viewport box width and height equal the preview's W and H to six places, and that the status has not changed. The existing centre check for "Piano terra" and the checks on the schedule sheet stay as they are.